Blending two double values currently weights the other value by fOtherRate, which is the opposite of how the other data units blend, where the other value gets 1 - fOtherRate. The double blend should follow that same convention so blended results stay consistent across unit types.

Right now the CDataDouble blend returns Data * (1 - fOtherRate) + other.Data * fOtherRate. The comment above it even calls this out as different from the other units, with the example that 0.25 blending 0 and 10 gives 2.5. Per that comment, the other units weight the other value by 1 - fOtherRate. So any caller treating fOtherRate the same way across types gets an inverted result for doubles. I want to swap the weights: this value times fOtherRate, the other value times 1 - fOtherRate. The same example then gives 7.5.

I'm not adding clamping. The current behaviour lets rates outside 0..1 extrapolate, and I keep that, so only the weighting changes. The comment gets reworded to state the shared convention and the example result. The earlier branch that returns null when the other value is not a double stays as it is. Callers that relied on the inverted weighting probably need a look. A test should pin 0.25 with 0 and 10 giving 7.5, check that rates 0 and 1 return the other value and this value respectively, and confirm that a rate outside 0..1 still extrapolates.